The group and permission read methods in this SQL data provider each wrap their one SELECT in a try/finally just to close the connection manager. I want these read paths in a plain, straight-line form: open the manager, cast the inner connection, run the SELECT, read the rows through the existing using block, close the manager and return. Results, SQL text and parameters must stay exactly as they are today. The file header and the per-method comments also have to describe what the code then actually does.

Five read methods share the same shape today. The one that selects "select ID from rafGroup", the one that builds the OR-chained "ID=@IDn" query for a set of group IDs, the two single-Permission lookups (by PermissionID, and by ApplicationName plus Name), and the PermissionOperate lookup by PermissionID. Each gets a DbConnectionManager from GetConnection, calls Open, then inside a try block casts InnerConnection to SqlConnection, builds a SqlCommand, and reads through a using block on the IDataReader. A finally block calls cm.Close(). The header comment and several inline comments promise that the manager is closed "also when the SQL throws" or "once the method returns or throws".

The request is to flatten these into straight-line code. Each body moves up one indentation level, the try and finally go away, and cm.Close() becomes the last statement before the return. The SQL strings, the parameter types and sizes (Int, and NVarChar with size 120), the reader loops, and the calls into PismireDataProvider.PopulatePermissionFromIDataReader and PopulatePermissionOperatesFromIDataReader stay the same, so on the success path every method returns what it returns now. Close still runs only after the reader's using block has disposed the reader, so the connection stays open for the whole read.

I'm removing the try/finally rather than swapping it for a using block around the manager, because the request is for an open, query, close sequence without a protective wrapper. It also avoids guessing at whether DbConnectionManager implements IDisposable, and I'd have to check that first. I also leave the explicit reader.Close() calls inside the using blocks alone. They are redundant with disposal but harmless, and keeping them limits the change to structure.

There is a real consequence here. Any exception after Open now skips cm.Close(). That covers a failed ExecuteReader, the InvalidCastException from (int)reader[0] when ID is not a 32-bit int, and anything thrown inside the populate helpers. In those cases the manager is not closed by these methods. I'm not going to describe that as intended. It still needs a look at what DbConnectionManager does with an unclosed connection and whether callers recover from it. The comments must stop claiming the throwing path is covered. So the header will say each query "runs one SELECT, reads the rows and closes the manager", the rafGroup comment drops "It is closed also when the query throws", and the PermissionOperate comment says no connection is held once the method "returns normally".

The other edge cases stay as they are. The group-by-IDs method still relies on its earlier guard so that the Substring trimming four characters never cuts a bare "where ". A group with a database-null Name still gets "" from ToString. For the group-list methods, rv is still assigned inside the using block before the loop. No other file changes, and the method signatures are untouched, so callers need no edits.

A test should check that for each of the five methods the returned data and the generated CommandText and parameters match the current behaviour. For IDs {3, 7}, for example, the query should end in "ID=@ID1" with ID0 set to 3 and ID1 set to 7. It should also check that on a successful read the manager's Close is called exactly once, after the reader is disposed. The exception path deserves its own look rather than a test that locks in the unclosed manager.